The section canvas does not build cleanly right now. The ruler overlay and the red pulse ring calls are written in a form the compiler rejects. The polyline sanity check is declared for a non-null point array but is handed arrays that may be null. The wall, gabion and dam renderers also expect their drawing helpers to receive shared state, such as the pressure profile, scale and brushes, explicitly. At the moment that state is stashed in fields or has nowhere to go. The wanted outcome is that the section view compiles and the wall, gabion and dam sections draw exactly as before.

Today the ruler overlay and pulse ring in the section view pass `static` lambdas that call `Text(...)`. If `Text` is an instance member, which is probably the case, a static lambda cannot reach it and the call fails to compile. The ruler call also names its last argument `plotClip:`. I'll drop `static` from both lambdas and pass `plotClip` by position, which matches the overlay's parameter order. The point check `CheckIncreasingX` takes `Point[]` but already guards on `pts == null`. It is probably fed interface lines that can be null, since the gabion code builds `Point[]?`. So I'll make the parameter `Point[]?` and rename the method `CheckPolyline`, which fits what it actually guards. Any callers of the old name still need a look.

The bigger issue is shared state between the renderers and their helpers. `RenderWall` currently writes the pressure profile into a field `_prof` and calls a `FillEnvelope` helper, and the gabion code calls `DrawResultant` and a polygon helper that need the drawing context, fill brushes and height. Reading those through fields couples the helpers to whichever render ran last. Instead I'll declare small structs in this file that bundle exactly the locals each helper shares: `amw` holds the context, profile, `xbAll` and `kscale`; `anc` holds the context, `midThirdFill`, `green` and `hgt`; `amy` holds the dam sediment surface (`hm`, `m2`, `ta`). Each is passed by `ref`. That keeps state local to one render call and avoids heap captures.

The other files then build these structs and wrap the helpers in local functions: `FillEnvelope` wraps `DrawStressBand`, `WorldPolygon` wraps `ResultantGeometry`, and every `DrawResultant` call gains a `ref a` argument. `RenderDam` probably has to adopt `amy` the same way. Tests should pin that the wall's earth, surcharge and water bands stack and line up as before, that the gabion base and interface resultants draw at the same places, and that a null or one-point polyline is skipped without error.